The parameter form's button handlers are each a near-identical copy: turn the text box blue, parse the text as a float or a 16-bit unsigned number, store it in the field and write it to the device under a fixed id, silently ignoring bad input. The same copy-paste exists in sibling parameter forms, and so does the code that lays out a caption and text box for each parameter. Every new parameter means another copy, and the copies can drift apart. The duplication should be collapsed, with the visible behaviour and the sent data left exactly as they are.

Today every click handler on this form, from btnDavg_Click through btnRLensPixelBasis_Click, does the same four things inside a try block. It sets the text box's ForeColor to Color.Blue, parses the box's text with Single.Parse or UInt16.Parse using NumberStyles.Number, assigns the result to its m* field, and calls SendDataSingle or SendDataUInt16 with a fixed id and BitConverter.GetBytes of the field. Any exception is swallowed by an empty catch that names an unused variable, exception1. Only the box, the field, the type and the id differ. The ids come in a mix of hex and decimal (0x40 to 0x4B, 0xA0, 124, 125, 244 to 247, 250, 251), and I keep each one exactly as written.

The sibling forms repeat the same pattern, and SendDataSingle and SendDataUInt16 already live on the shared base as protected helpers. So the natural home for the shared step is that base: a SendSingleText(TextBox, ref float, byte) and a SendUInt16Text(TextBox, ref ushort, byte). Each handler then becomes a single call. I pass the field by ref rather than having the helper return a value, because the field must keep its old value when parsing fails. With ref, the assignment happens only if Parse returns, just as it does now. Returning a value would force each caller back into a try/catch or a TryParse check, which puts back the duplication I am removing. Using ref does require every m* target to be a plain field and not a property. They are written as fields here, but it is worth confirming in the declarations.

The ordering inside the helper has to match the current code. The colour is set before parsing, so bad text still turns the box blue. A parse failure, including a UInt16 value above 65535 or below 0, throws before the field is touched, and nothing is sent. If the send itself throws, the field has already been updated, which is also how it behaves now. The id literals such as 244 and 0xA0 are constants that fit in a byte, so they convert implicitly to the helper's byte parameter. The catch in the helper takes no variable, which also ends the unused-variable warning.

The layout code works the same way. The method here computes x and y from paramCount, 26 rows per column, 190 pixels per column and 24 per row, with an 8-pixel margin. It then builds either a Button, when a click handler is given, or a Label, naming it btn or lbl plus the parameter name. It sizes the caption 112 by 22 and adds a text box named txt plus the name at x + 114, sized 70 by 21. I move that construction into an AddParam on the base that takes the point, the caption width and the box width, and places the box at the caption width plus 2 to the right. Called with 112 and 70, that gives exactly x + 114 and the same sizes, so the form looks the same. The paramCount arithmetic stays in this form, because the grid is specific to it. Making the widths parameters lets the other forms with different column sizes share the method.

Beyond the base class, the sibling form whose handlers already use catch (System.Exception) and NumberStyles directly should switch to the same helpers. The base needs a using for System.Globalization. Any other forms with the same pattern probably deserve a look too.

A test should pin down a few things. For each button, valid text sends the same id and the same bytes as before, and the field ends up holding the parsed value. Unparsable or out-of-range text leaves the field unchanged, sends nothing, and still turns the box blue. The generated controls keep their names, locations and sizes, so that lookups by name such as txt plus the parameter name keep working.